The Send To menu on a clip lists only the XT targets and the target groups that the Remote Installer's configuration editor writes. Clean Edit, Braveren and FCP targets (Target.Type 1, 2 and 3) are configured by the same editor, but they never appear in the menu, so users cannot send clips to them. The menu should list these editor targets next to the XT targets and the groups, each one once, so that every target the configuration editor can create can be reached from Send To.

Today the Send To menu is built from Target rows of Type 4 (XT) and Type 6 (group). The test that covers it, SendToListsTheXtTargetAndAGroupSendReachesItsTargets, creates an XT target, an XML target (Type 5) and a group. It checks that exactly one menu item carries the XT target's name. Then it clicks the group and reads the XtLink file that 150 writes into the XML target's folder. Rows of Type 1, 2 and 3 are probably just skipped by the query or filter that fills the menu. The real fix belongs in the menu-building code in another file, and I still need to look at that code to see exactly where the types are filtered.

The test should now also seed one target of each editor type, named with the " CE", " Braveren" and " FCP" suffixes, each with the same folder as its Directory. It should assert that every one of them, and the XT target, appears exactly once. Checking for exactly one item matters because a careless change to the filter could list a target twice. The names start with name + " ", so the group-membership insert also matches them on its LIKE. Its t.Type = 5 condition still limits group members to the XML target. The group send therefore still writes a single XtLink file, and the rest of the test stays valid.

I won't test actually sending to these editor targets. Like XT targets, they would probably go through the check on the target's XFile unit, 009 CPing.DirectoryWritable, which reads Windows access control lists, and that error box was not seen in time in full runs. The test comment should say this and list all the types (4, 1, 2, 3 and 6), so that nobody later reads the missing send test as an oversight.

A single loop over types 1 to 3, indexing into an array of editor names, keeps the seeding short and ties each type to its label. The menu assertion iterates the editors plus the XT name.